The HDLC packer and parser break on frames whose header bytes or payload collide with the flag values. When the address or message type is 0x7E or 0x7D, or the length itself equals a flag value, the frame comes out malformed and does not parse back. Payloads that escape heavily are rejected even when their decoded size is within the configured maximum. After a truncated frame, leftover bytes can also corrupt the next frame. Every valid frame up to the maximum payload size should round-trip, and the parser should recover cleanly from truncated or unterminated frames.

Right now `HDLCPackFrame` writes a zero placeholder and later overwrites `frame[3]` with the escaped payload length. That index assumes the start flag, address, message type and length each take one byte. When the address or message type is 0x7E or 0x7D, `PackByteIntoFrame` escapes it into two bytes. The length then gets written over the wrong byte. The length itself is also never escaped, so a length of 0x7D or 0x7E puts a raw flag on the wire. The checksum loop has the same flaw, since it indexes from `FRAME_HEADER_LEN`. I'll record the placeholder's index when I write it, and measure the payload from that index. Then I'll replace the placeholder with the escaped form of the length. The checksum should read the last `payloadLength` bytes of the frame. A fixed header size can't work once header bytes may be escaped, so I'm dropping that assumption rather than adding special cases.

On the parser side, the length byte counts escaped wire bytes, but the code compares it directly to `_maxPayloadSize`. A payload of eight 0x7E bytes has a wire length of 16, so it is rejected even though it decodes to eight bytes. Escaping at most doubles the size, so I'll compare the length against twice the maximum. I'll then enforce the real limit on `_dstBufferBytesWritten` as bytes are decoded.

The comment on the header constant should note that index 3 only holds when nothing is escaped. There is a second parser problem: a frame cut off by a new start flag probably leaves its decoded bytes in `_frame.Payload`. I'll clear the payload when a new length is accepted. Tests should pin down the exact escaped header bytes for address 0x7E, type 0x7D and length 125, and check that the frame parses back. They should also cover a 0x7E-only payload at the maximum. The last test is a stream that mixes bad checksums, cut-off and unterminated frames, too-long and double-escape frames with good ones, and expects exactly the four good frames.